When the control file has never been written, the control record's fixed-size array fields come back empty (null) instead of as zero-filled arrays. The system maintenance screen works around this with its own null checks for the slip-number ranges, and any other screen or code path that reads or sets those arrays on a fresh install can fail. The control record should always carry its fixed-size arrays at their declared lengths, starting at zero. Every screen could then read and save these settings without special handling, including before the file exists.

Right now this form protects itself. When showing the sales and purchase slip-number ranges, it uses a small helper that returns 0 if den_uri_hani or den_sir_hani is null. When saving, it allocates new int[2] arrays for those fields if they are null and only then fills them from fcNumber11–14. The real cause is in the record type. Its array members carry ByValArray/SizeConst attributes but no initializer, so a record that was never loaded from disk holds nulls. Any other code that touches these ranges has to repeat the same guard or risk an exception. Marshaling a fixed-size array for writing probably also expects a non-null array of the declared length.

Adding more guards at each call site would scatter the problem. I would rather give each array field in the record an initializer that matches its SizeConst: hizuke 10, sei_sime and sir_sime 6, keisu 30, zeiritu 3, d_eno 4, and so on. The slip-range arrays probably get the same treatment. A fresh record then shows zeros, which is exactly what the helper displayed before. A record read from the file still gets its arrays from the stored data. With that in place, the helper and the two allocations on save are dead weight and can go, and disp and the save path index the arrays directly. I still need to check that cntl_read leaves a freshly constructed record, and not null, when cntl.dat is missing, and that every array in the record got an initializer.

Tests should cover two things. First, saving from this screen on fresh data keeps other cntl.dat fields intact, such as syamei set beforehand, while saving tokcd_sw and sire_sw. Second, code that sets den_sir_hani right after cntl_read, like the setup of the purchase-slip entry test, works without any guard.